Unqualified `Convert.ToInt32`, `ToUInt32`, `ToUInt64` and `ToBoolean` calls across the battle, GUI, RPG and shared-types code no longer reliably mean the framework's `System.Convert`. Some imported namespace probably brings in a conflicting `Convert`, so these calls become ambiguous or bind to the wrong type. Every such conversion should clearly use the framework conversion, and `using` directives that are no longer needed should go, so the code builds cleanly and behaves as it did before.

In this battle file, `Convert` shows up in two branches. In the DoT branch, `Convert.ToInt32(dotAbil.singleValMax) > 0` is part of the check that decides whether the first tick of a move-timed DoT lands on cast. It also turns `permanentVal` into the int passed to `changedParamsParser.prepareData`. The HoT branch passes `permanentVal` the same way. None of these calls is qualified, so C# resolves `Convert` through the file's `using` list. If any imported namespace declares its own `Convert` type, the call either fails as ambiguous or quietly resolves to that type. Other files show the same pattern, for example `ChangedParamsParser` imports next to `Convert.ToUInt32` in `AbilityUsingHelper`.

I am writing `System.Convert` in full at each call site rather than adding a per-file alias. The explicit name can't be shadowed by a later `using`, it reads the same in every file, and it is easy to grep for. I am also removing `using Battle.GUI;` here. This file probably uses nothing from that namespace, but I still need to confirm it still compiles without it. The same applies to the other usings being dropped elsewhere.

Behaviour should stay exactly the same, as long as the old calls already bound to `System.Convert`. `System.Convert.ToInt32` on a floating value rounds half to even rather than truncating. So if `singleValMax` is a float, a value of 0.5 gives 0 and gets no immediate tick, while 0.6 gives 1 and does tick. A test should pin that boundary and check that `permanentVal` reaches `prepareData` with the same rounding. The main check, though, is that the whole project compiles with no ambiguous references left.